The font-size property setters across the custom controls in SettingsToAccessDB build a throwaway font in their fallback path just to read its size back. They also declare exception variables that are never used and wrap the character-set value in a redundant byte cast. These produce compiler warnings and needless allocations. Clean them up, keeping the same fallback sizes and the same resulting fonts.

Today the setter tries to assign a regular-style "MS UI Gothic" font at the requested size with character set 128. If that throws, it falls back to 5 for values at or below 5, 400 for values at or above 400, and 10.5 otherwise. Each branch first creates a temporary Font at that size inside a using block, reads its Size, and then constructs the real font from it. The temporary adds nothing, because a Font's Size here is just the number passed in. It costs a GDI+ object per fallback. The catch also binds `e`, which is unused and probably triggers an unused-variable warning. The ((byte)(128)) cast is noise, because the literal converts implicitly to the byte parameter.

I'll pass the fallback literal straight into the same five-argument constructor, drop the exception variable, and drop the cast. I'm not restructuring into a clamp helper, since the branches are already explicit and the same pattern repeats across several sibling control files. Those files get the identical edit so they stay consistent. The comment stating that design-time style is lost on size change still holds, so it stays. A test should pin that a normal size yields exactly that font, and that each fallback branch yields size 5, 400 or 10.5 with regular style and GdiCharSet 128.